Some local variables in PlotManager have vague names, and there are throwaway temporaries that add nothing. A reader has to work out what they hold. I want the names to say what the values are and the needless temporaries gone, with no change in behaviour, so the hint and VIP popup code is easier to follow.

In the hint-building code, PlotManager loads "titleLevel" with a default of 1. It takes row level - 1 of qiantaiPopList into a local called tempList, walks it until it hits a "null" entry, and adds each entry to popList whose requirement TitleManager.Instance.GetRequireIsFinish(i) reports as unfinished. The name tempList hides that the row holds the hints for the current level, so I'll call it levelHints. The VIP popup code copies vipPopStr[level - 1] into vipTempStr only to assign it to vipText.text on the next line. I'll assign it directly.

This is a pure readability pass. The loop bounds, the "null" break, the index-to-requirement mapping and the level - 1 lookups all stay the same. An out-of-range titleLevel would misbehave exactly as before. The GameData cleanup that renames its event-array locals goes alongside this. No new test is needed beyond checking that the hint list and VIP text come out as before for a given level.